The "Level select" scene our host code builds is only a shell. It has a camera, the music and ambience sources, a canvas and the settings popup. There are no level buttons, so nothing can be picked or entered, and nothing drives the scene. The chest, trophies, dragon, catapult, build button, pieces-unlocked screen and world-complete screen are all missing. The scene needs to hold what the real scene holds, so that tests can play through it: show each level's data and hat, enter a level, step up a won level's hat, and keep a locked world shut.

Right now the registered builder makes a main camera with a CameraHandler, a Music source tagged "Music", an Ambience source and a canvas. It then calls settings(canvas). That method wires the SettingsPopup, the reset-data popup and the language screen, and it creates its own ChangeScene object for the popup. It returns the popup and drops the SettingsButton it built. There is no EventSystem and no InputHandler, so UI clicks and world taps probably have nothing to route them.

LevelSelectController is what brings the scene to life, and its Start depends on several objects being present. It needs a level button prefab to instantiate once per level, naming each copy "Level" plus the level number. It also needs a parent transform for those copies, a LevelSelectButtons it can call showAllButtons and showWorldCompleteScreen on, the build button, and a ChangeScene. It finds chests with FindObjectsOfType and reads each chest's world through GetComponentInParent<CampaignWorld>. So the chest has to sit under a CampaignWorld, and I'll put it on a winter-world island.

I'd rather the scene have one ChangeScene than two. The settings popup and the controller should both use the same one, so settings should take it as a parameter instead of making its own. LevelSelectButtons wants a Pop on the settings button, so settings should return that Button rather than the popup. The level button becomes a registered prefab. Its hat, enter button, stats, back image, sounds, finger and arrows are all wired inside the prefab, and the enter button's onClick goes to selectLevel. The camera moves under a rig, set up and back and tilted down, so the chest at z 10 is in view.

Several pieces have to start in a quiet state. The world-complete screen starts inactive, so it only counts as shown once it is raised. The finger starts inactive, each trophy shine starts off, and the chest shake component starts disabled. The chest audio, the dragon's fire particles and its sound sources must not play on awake. Field names given to with() have to match the components' serialized names exactly. "skyscraberTrophy" is spelled oddly, so I need to check it against LevelSelectTrophies before relying on it.

Other code has to change along with the scene. FastSpin.startSpinning and GreyifyAnimation.setGrey still throw NotImplementedException. Now that trophies spin and the locked chest greys out, both need real bodies. FastSpin should spin about the up axis and ease to a stop, and GreyifyAnimation should lerp its child renderers toward grey. LevelEnterButton.setAvailable currently forces the button enabled whatever it is told. It has to respect the availability it is given, or a locked world's enter button will still load a level.

Tests should check each of these behaviours:
- Level 1 shows its name, passenger and time labels, and the hat sprite matches its rating, with an unrated level showing the available hat.
- A locked world labels its levels "World locked" and greys the back image. Clicking the level and its enter button, or pressing return, leaves the scene on "Level select".
- Selecting a level fires onOpen once, plays the open clip and shows the enter button. Entering loads "world 0-1", and return after choosing Level2 loads "world 0-2".
- A just-won level's hat steps from its previous rating to the new one over time. justCompletedLevel is then cleared, the world-complete title names the trophy, and the screen does not show again on reload.
- Tapping a chest that isn't available neither pulses it nor unlocks its world.